Every throttled trace message across the mod (the light-source checks, produce checks, feature enable checks, camera and menu patches, the plugin update loop and others) carries its own repeat interval, typed by hand as a literal two seconds in several forms. To change how often these messages may repeat, someone would have to find and edit dozens of call sites and keep them consistent. I want one place that decides how often a throttled rule-log status line may repeat, used by every such message, so the log rate can be tuned at once without hunting through files.

Right now each trace in LightSources, such as IsLightItem, CarriedLight, IsLightPiece, HasLight, IsMachine, NameIsLight and IsWikiName, is guarded by RuleLog.IsOn() and then calls ModLog.Every with a string key, a literal interval, and the message. In this file the interval is always written 2.0. Elsewhere the same two-second value shows up as 2, 2d and 2f: CameraFeature, ColoursFeature, MenuUpdatePatch, GameCameraLateUpdatePatch and Plugin.Update pass 2, ProduceInfo passes 2d, and ChestAttachmentAccounts passes 2f. The values agree, but only by convention. Nothing ties them together, and the mixed literal types make the shared intent hard to see.

The real problem is that the repeat interval is a policy of the rule log, yet it lives scattered across call sites. If someone wants to quiet the log while diagnosing a busy scene, or make it chattier, they have to edit every file and will probably miss one, leaving some sources on a different cadence from others. So I'll put the interval on RuleLog itself as StatusSeconds, right beside IsOn(), since every one of these calls is already gated by RuleLog. Each ModLog.Every call then reads its interval from there.

I could add an overload of ModLog.Every that takes no interval and applies a default. That would shorten the calls, but it moves the policy into ModLog, which is a general logging helper, and it would also change the default for any other ModLog.Every callers that are not rule traces. Those callers still need a look before I decide whether they count as rule-log status lines. A per-class constant is another option, but it brings the scattering back one level up. Naming the value on RuleLog keeps every call explicit about where its cadence comes from and changes nothing else about the call: the keys and message texts stay as they are, so throttling per key keeps working exactly as before.

Type matters here. The old literals were double, int, double-suffixed and float. They probably all converted to whatever ModLog.Every's interval parameter is, most likely a double. StatusSeconds should match that parameter type exactly so there is no narrowing and no overload-resolution surprise, especially at the string.Format-style call sites in DecorationFeature and LockAttempt that pass an object array after the interval. Its value should stay at two seconds so this is a pure refactor with no change in log volume. The IsMachine call spans two lines. The continuation of its interpolated message has to stay intact when the argument in front of it gets longer, and only the indentation should shift.

Beyond LightSources, every other file with a hard-coded interval in a rule-log Every call needs the same substitution. That covers ProduceInfo, AttachmentsFeature, DecorationFeature, AttachVisuals, CameraFeature, ChestAttachmentAccounts, LockAttempt, MenuUpdatePatch, ColoursFeature, the Found helper, GameCameraLateUpdatePatch, Plugin and others further along. Afterwards I'll search for any remaining ModLog.Every call with a numeric literal to confirm none slipped through, and check that the ones left over are deliberately different.

For tests, the key point is that the throttle interval now comes from one source. With a fake clock, a call keyed like LightSources.HasLight should emit once, be suppressed when repeated before StatusSeconds has passed, and emit again once it has passed. Changing StatusSeconds should shift that boundary for every key, not just one. A test should also confirm that nothing is logged when RuleLog.IsOn() is false, and that the returned values of IsLightItem, IsLightPiece and the rest are unaffected by whether logging is on.